GIF palette reduction is unreliable: when the colour space is split into boxes, each new box should know its own pixel count and its widest colour channel. Without that, later splits favour the wrong boxes or cut along the wrong axis, and exported GIFs lose colour fidelity.

The median-cut code in GifWriter sorts colour cells into boxes, each a Start and Length range over a cells array, and repeatedly picks a box to split. The choice of box and the axis of the cut depend on each box's Population and on LongestChannel and LongestRange. Those figures are probably worked out inline wherever a box is created or split. So the two halves of a split can carry stale or incomplete statistics, or the initial box and the split boxes can compute them differently. I want a single helper that builds a box over cells[start..start+length). It sums histogram counts for Population, tracks the per-channel minimum and maximum of Channel(cell, c) (values within 0..63, so low starts at 63 and high at 0), and records the channel with the largest spread. Every place that makes a box should then call it.

The comparison is strictly greater-than, so ties keep the earlier channel. An empty or single-colour box ends with LongestRange 0 and LongestChannel 0. The split-selection code needs a look, to make sure it refuses to split a box whose range is 0. Tests should check three things. A box spread only in blue should report channel 2. Population should equal the summed histogram. A box of identical colours should report a range of 0.